In the front panel control, when the vertical scroll bar's value goes past the furthest position a full page allows, it is clamped to the maximum instead. The scroll bar then sits beyond the last valid page, the thumb position is wrong, and the content can show empty space past the end. It should clamp to the last valid page position.

In both branches that set up vScrollBar, the code checks whether valueValue exceeds valueMaximum + 1 - valueLargeChange, which is the highest position a scroll bar can reach while a full page stays visible. When the check trips, it sets valueValue to valueMaximum. Whenever valueLargeChange exceeds 1, that value is still above the limit the check just tested, so the clamp does not land inside the valid range. SetAllParam then receives a position that overshoots the last page. Unless SetAllParam corrects it itself, which I still need to look at, the view scrolls past the end of the content.

The fix is to clamp to the same expression the condition tests, valueMaximum + 1 - valueLargeChange, in both branches. That keeps the bound and the result consistent. The lower-bound handling above these checks stays as it is. One edge case: if valueLargeChange is larger than the range, the clamped value can drop below valueMinimum. I should see whether the earlier minimum check covers that, since it runs first. A test should set a value past the end and assert the resulting value equals maximum + 1 - largeChange in both branches.